The lock-free subscribe and unsubscribe code for the image-painting, image-painted, draw-complete and draw-failed events uses temporary names such as action8 and action9. These names say nothing about what each value holds, so the compare-and-swap retry loops are hard to read and easy to get wrong when edited. A reader has to trace every line to learn which value is the snapshot and which is the new list. The accessors should read clearly, with names that match the comment describing them. Event behaviour must stay exactly as it is.

Each of the four events, imagePainting, imagePainted, drawCompleteCallback and drawFailedCallback, has hand-written add and remove accessors built on the same loop. The accessor reads the backing field into oldCombinedEventHandler. It copies that into action8 and builds action9 with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange to publish action9, but only if the field still holds action8. The loop repeats while the value returned by the exchange differs from action8. The logic is sound. The names are the problem, because "8" and "9" give no hint which value is the expected old list and which is the candidate new one.

The comment above the first accessor already talks about "the list read earlier" and a "newer value". I want the local names to use that same wording. So action8 becomes snapshot, the value the swap is conditioned on, and action9 becomes updated, the list we try to publish. I am leaving oldCombinedEventHandler as it is. It already reads adequately, and renaming it would spread the edit beyond the two names that are actually opaque. Other places in the project that use this same pattern are getting the same treatment, with snapshot and updated as the shared vocabulary, so the codebase reads consistently.

There are other options. The code suggests one: drop the explicit accessors and declare plain field-like events, which generate an equivalent compare-and-swap loop. That would change the declarations and how the backing fields are reached elsewhere in the class, and it goes further than a readability fix. I could also wrap the combine in a lock. That changes the concurrency behaviour, and the comment explicitly values avoiding one. A local rename carries none of that risk.

The main hazard in a mechanical rename like this is swapping the roles. Each accessor uses snapshot in three places: as the argument to Combine or Remove, as the comparand of CompareExchange, and on the right of the loop condition. Updated must appear only as the result of Combine or Remove and as the value passed to CompareExchange. If I mixed these up, the code would still compile, because both are Action, but it would publish the wrong list or spin incorrectly. So I will check all eight accessors one by one. The Combine and Remove calls must stay in their own accessors. The ref target must stay the right backing field for each event.

Nothing outside these accessors should need to change. The backing field names, the public event names and the declared types stay the same. Callers that raise the events read the fields, not these locals. The loop still compares delegate values with the overloaded !=, as it did before. I will keep that form instead of switching to the object-cast comparison that one sibling uses, so the behaviour here is untouched.

A test should pin the behaviour, not the names. Many threads subscribing distinct handlers to one event at the same time should all end up in the invocation list, with none lost. Concurrent removes should leave exactly the expected handlers behind. Removing a handler that was never added should leave the list unchanged. Adding and then removing the same handler should bring the field back to its earlier contents. If those checks pass before and after the rename for all four events, the refactor is correct.